The hotkey modifier property converts between Windows Forms key flags and an integer bitmask (Alt, Ctrl, Shift, Win) using bare literals 1, 2, 4 and 8 in both the getter and the setter. Readers must guess what each number means, and the two directions can drift apart. The mapping should read by modifier name while keeping exactly the same numeric values and behaviour.

Right now the getter builds nMod by OR-ing 1 for Keys.Alt, 2 for Keys.Control, 4 for Keys.Shift and 8 when either LWin or RWin is set. The setter reverses this: it clears m_Modifiers to Keys.None, tests the same four bits, stores Win as LWin, and then builds a HotkeyValue from m_Modifiers and m_Key. The comments already explain the values, for example that Ctrl+Shift gives 6, but the code gives the reader nothing by name. Since the values are the Windows hotkey modifier flags, I'll write each one through the KeyModifiers enum's Alt, Ctrl, Shift and Win members, cast to int, in both directions. That keeps the getter and setter visibly symmetric. I still need to check that those members are exactly 1, 2, 4 and 8. If they are not, the stored integer would change meaning.

I'm leaving the control flow alone. LWin or RWin still both map to the Win bit, and Win still reads back as LWin, so the comments stay accurate. The change is purely about readability, in line with the other renames going on. A test should round-trip every combination from 0 to 15 through the setter and back through the getter and expect the same integer. It should also check that RWin alone reads as 8 and that Ctrl+Shift reads as 6.